The XML PDU classes refer to the "value" attribute by the bare literal 364 (and in places the quantity attribute by 295). These magic numbers are hard to read and fragile: if the attribute ID table changes, every hardcoded copy silently breaks. The codec should refer to these attributes by name instead.

Right now `_Service` reads its enum name through `parser.xmlGetAttributeValue(364)` and writes it back through `xml.emitTagAttrLine(xmlId, 364, valueString, 1)`. The same literal appears in many sibling classes, among them `_DataAccessResult`, `_Initiate`, `_Task`, `_LoadDataSet` and the BER bit-string helpers in Infra. `_ListOfGetDataResult` also uses 295 for its element count. Nothing ties 364 to the value attribute except convention, so a renumbering of IDs would leave the reader and writer out of sync with the table.

I'll use the named IDs in `XMLIDs` (`XMLValue`, `XMLQty`). They probably already exist in the Auto namespace, but I still need to confirm that they exist and equal 364 and 295. From the Infra namespace I qualify the name as `Auto.XMLIDs`. Behaviour has to stay identical. A round-trip test per enum type, parsing XML and re-emitting it, should show the same attribute name and value as before.